When the service bus message for a sync operation is built, link and reference entries can carry a null "Id" if the target object's real ID has not been assigned yet. Consumers then cannot resolve the object. These entries should always carry a usable identifier.

While the message is built, each link operation adds a JObject with Kind, Id and ObjectType, and each referenced object adds a JObject with ObjectType, Id and ReferenceContext. In both places the Id comes only from RealId on the target or referenced operation (linkTargetOp.RealId and refOp.RealId). If that operation's object has not been given a real ID yet, which is probably the case when it was created in the same batch or never persisted, the JSON carries null and the receiver has nothing to match.

I plan to fall back to the operation's own Id whenever RealId is null, using a null-coalescing expression at both places. That keeps the preferred real ID when one exists and changes nothing else in the message. I'm assuming Id is the identifier the other side can resolve; that still needs a look. A test should cover both cases: with RealId set, the message uses it, and with RealId null, both link and reference entries emit the operation's Id instead of null.